The themed radio button misbehaves when painting goes wrong or when styles are off. An exception during themed paint pops up a message box, which triggers another paint, which fails again, so the boxes keep coming. It also leaves the theme handle open. With styles off, every paint resets the Region and so forces another paint. The StringFormat is never disposed. Painting should fail quietly, release its resources, and stop repainting itself.

Today OnPaint opens theme data through mgr, draws with a StringFormat sf that it never disposes, and calls CloseThemeData only at the end of the try. If drawing throws, the catch calls MessageBox.Show with the exception text. Showing a box from paint causes another paint, and that paint throws again. The catch also skips CloseThemeData, so the theme handle stays open. In the unthemed branch, a fresh infinite Region is assigned on every paint. Assigning Region invalidates the button, so it paints over and over.

I'll write the exception to Debug.WriteLine instead, then close the theme when mgr.HasOpenTheme says it is still open, and only then fall back to base.OnPaint. I'll dispose sf once the text is drawn. In the unthemed branch I'll reset Region only when it is non-null and not already infinite, checking with IsInfinite(pe.Graphics). The button, check box, group box and label paint paths have the same pattern and need the same fix. A test should check that a throwing themed paint shows no dialog and leaves no theme open. It should also check that an unthemed paint with an infinite Region does not invalidate again.